The RewardAds component uses a private boolean with a profane, meaningless name to record that server time data has been copied into its lock and unlock-time fields. Give it a descriptive name so the one-time read in Update is clear, without changing behaviour.

In RewardAds.Update, a private flag, currently named CheckFuck, guards a block that runs once FacebookAndPlayFabInfo.gotServerTime is true. That block copies timeData.rewardTime into unlockGiftTime and timeData.locked into locked, then sets the flag so the copy is not repeated. The name says nothing about this. It is also offensive, which matters in a project with other readers. The Portuguese comment above the block already explains the intent, which is to take the time data only once, so a name like timeDataRead reads naturally alongside it.

This is a straight rename: the declaration, the check and the assignment. The flag is private, so no other class can refer to it. Nothing about when the copy happens changes, and the twice flag stays as it is. The same cleanup is going on in SceneLoader, TermsAccept, GameController, ChangeScene, Highscore and changeSpriteBG. No new test is needed beyond confirming that the project still compiles and that the reward timer still initializes once the server time arrives.